No test covers opening the world map from the elite instance module. Entering through the elite module should open the world map with the elite tab already selected and highlighted. Without a test, a regression that lands the player on the wrong tab goes unnoticed.

The fight-scene tests already drive the game through event broadcasts, like the stage and reborn flows. The elite entry point has no coverage. When event 1019 is broadcast with HKModuleDefine.moduleType.Instance_Elite, the world map window is probably expected to open and switch to its second menu entry. Whether it really does depends on how HKWorldMapWindow handles that module type, and that still needs a look. I am adding a test only. Changing the window code first would mean guessing at a fault I haven't confirmed.

The test starts in the city with RunningGame.InCity, broadcasts the event, and fetches the window through UI.GetWindow. It checks that the WorldMap window is open and that currTabItem is the same object as m_menuList[1]. It then checks the visual state of that tab: spriteSelect is active and spriteBG is inactive. That guards against a tab that is logically selected but drawn as if it were not. Closing the window at the end keeps shared UI state from leaking into the other tests.